After an architecture detection run finishes, the detector actor stays stuck in its "scan running" state. The run may succeed, fail, hit an exception, or be cut short because SOVD is found on a VOCOM2 adapter. In every case, later detection requests get the busy answer instead of starting a new scan, so callers can only detect once per actor lifetime. Whenever a run ends, by any path, the actor should go back to idle and accept a new detection request.

The actor handles a detect request by switching into a running behaviour. That behaviour accepts CancelMessage to trip architectureRequestCts and answers any other actor message with a busy-style reply. The work happens in an observable subscription: onError replies and disposes architectureRequestDisposable, and onCompleted either short-circuits when SOVD is found on the VOCOM2 adapter or replies with the collected connection informations. A catch block maps exceptions to ErroredMessage. None of these paths calls Become(Idle), so the actor never leaves the running state.

I can't call Become directly from the callbacks. They run asynchronously, outside the actor's message processing (onCompleted is even an async lambda), and changing behaviour off the actor's own thread is unsafe in Akka. So I'll add a private sealed DetectionEndedMessage singleton. Each terminal path sends it to self, and the running behaviour handles it with Become(Idle). The state change then happens inside normal mailbox processing. The message is private, so nothing outside the actor can trigger it. I need to cover every exit: onError, the SOVD early return (placed before the return), the normal completion, and the catch block. In the catch path, self must be a captured reference and not the Self property. I should check that the catch's `self` is the same captured variable the callbacks already use.

The end message has to be registered before the catch-all busy handler in the running behaviour, or it would be swallowed as "busy". Tests should cover two detections in a row after success, after an error, and after the SOVD shortcut, and check that the second one runs instead of getting a busy reply.